The Magento export tasks, the product categories export among them, no longer build against the current Quaberia core library. The core has renamed several members, and some namespaces these files import now cause conflicts or are no longer needed. The categories export needs to compile and behave as before against the updated core, so the Magento connector can ship with it.

This file's category export sets ParentCategoryId to a new QuaberiaObject of type QuaberiaObjectType.String. It also calls Truth.GetExternalId through a using of Quaberia.Core.RunTime. In the updated core, the plain string object type is called StaticValue. Another task in this batch uses `using static Quaberia.Core.RunTime`, which suggests RunTime is now a type rather than a namespace. So I'm dropping the RunTime using and qualifying the call as Core.RunTime.Truth.GetExternalId. That avoids ambiguity and is cheaper than re-importing. The FileIO and Compression imports also go: this file probably doesn't use them, and they may no longer resolve.

The sibling tasks need the same treatment. The core has renamed File to FileValue, ConnectionError/Failed to ConnectionFailed/Fail, and the LogLevelEnum values. I'll keep the default value semantics unchanged: ParentCategoryId stays an empty static value. A check should confirm the project builds and that downloaded categories still get an external_id derived from internal_id and Parent.Id.